Atom, the save-format type, trips over ordinary data in several places. Has throws once the list holds an entry whose value is a nested list rather than a string. Parsing misreads an entry when the text has no further newline but a bracket follows. The conversions of int, float or double lists to Vector2/Vector3 fail, and short float or double lists crash. Converting to Atom through CastTo breaks. AsString on a single non-list value mangles it. Saves with nested lists should load, query and print correctly.

Has scans AsList and compares each entry's name, or its value cast with (string), against the name asked for. That hard cast throws as soon as an entry's value is not a string. A parsed nested list like "Scenes: [Dropsy: Trailer]" is exactly that case, so looking up "Test Flag" after it blows up. An `as string` comparison gives null for non-strings, so it simply does not match. That keeps the "bare item counts by its value" rule without needing a type check per branch.

In the parser, when deciding whether a value ends at the line or opens a bracket, the test is nextBracket < 0 || nextLine < nextBracket. IndexOf returns -1 when there is no further newline, and -1 is less than any found bracket index. So on the last line, a value followed by a bracket is closed off as a plain trimmed string and the bracket is never treated as a nested list. The newline only wins if it actually exists, so I need nextLine >= 0 in that comparison. The nextBracket < 0 arm stays as it is.

The Vector2 and Vector3 conversions build ints, floats and doubles with (List<int>)self and the like. That casts the Atom itself through its own conversion operators rather than reading the list stored in value. The value has already been type-checked with `is`, so casting self.value directly is the plain, correct read. I'd rather not trust whatever the operator does on this path, probably including conversions that loop back here. There is a second bug in the same methods. In the doubles and floats branches, the "fewer than two" paths check ints.Count < 1, but ints is null there. A one-element or empty float or double list therefore throws instead of returning zero or a one-component vector. Each branch must check its own list's count, in both Vector2 and Vector3.

CastTo<T> routes bool, numbers and string through the implicit operators and otherwise unboxes value as T. For T = Atom that is wrong: the value of a leaf is a string or list, not an Atom, so the unbox throws. The conversion of a parsed list into a Dictionary<string, Atom> probably goes through CastTo<Atom>, which would explain why it fails today. Returning this for an Atom target is the natural meaning, so I'll update the comment to say so.

AsNestedString with depth -1 writes the root without brackets and trims the final newline. The early return only covers empty text, so a root that is a single value rather than a list falls through to the trimming step. That step probably chops a character that is not a newline, so a root "abc" doesn't come back as "abc". Adding !isList to the early return leaves scalar roots untouched, and list roots like [a="1"] still give "a:1". I'll extend the comment with the scalar example.

A test should parse "Scenes: [Dropsy: Trailer]\nTest Flag" and check Has("Test Flag"). It should convert that atom to a Dictionary<string, Atom> and read entries["Scenes"]["Dropsy"] as "Trailer". It should also convert a List<int> {4, 7} to Vector2(4, 7) and a List<float> {1, 2, 3} to Vector3(1, 2, 3). Short float and double lists and a scalar AsString are worth covering too if time allows.